The tests set WhatsAppInterceptor.Config themselves and hand that same object to MessageHelper, so the WhatsApp sender's static settings never really come from the options MessageHelper receives. The app should get its WhatsApp settings from MessageHelper's options, and the tests should exercise that path.

Today the test fixture's constructor assigns WhatsAppInterceptor.Config a loopback WhatsAppConfiguration. Helper then passes Options.Create(WhatsAppInterceptor.Config) into MessageHelper. Because the static is filled in by the test first, nothing checks whether MessageHelper itself connects its options to the interceptor. The interceptor's summary only says the caller sets it. I am making MessageHelper's constructor assign WhatsAppInterceptor.Config from the WhatsApp options it is given, next to where it stores smsEgyptOptions and options. I am also updating the interceptor's doc comment to say so.

On the test side, the Config assignment comes out of the fixture constructor, and Helper builds a fresh WhatsAppConfiguration with the gateway BaseUrl, Key and "app-wide-id". I am leaving the AllSys and SMMControl static setup alone, because nothing changes for those senders. One caveat: every new MessageHelper overwrites the static, so the last one constructed wins. The tests should pin down that requests reach Gateway + "/whatsapp" carrying that token and phone number id. That only works if MessageHelper sets the static itself.